The theme game scenes (B4, C3, D3, E3) lack what the regular transport levels have: the in-game menu, the ads control and the loading overlay that plays when a game ends. So a theme game finishes without the overlay or the interstitial ad, and its menu cannot step back to the previous level. They should behave like the transport levels.

In the transport scene builder, the loading overlay is made inline. A "NextLoadScene" prefab gets "Bg" and "Loading" children and is assigned to game.nextLoadScencePrefab. The game's end copies it and hides its second child. The theme scenes need the same overlay. Copying those three lines into four more builders would let them drift apart, so I'm pulling the overlay into a public static NextLoadScene() on TransportScenes. The transport scene then calls it, and the theme builders reuse it alongside Build.Ads and TransportScenes.TopPanel. Each theme game also needs middleCenter set to the camera transform, as the transport game does, and B4 gets an OnBackHome button.

The end sequence now goes through the overlay before the next level loads. That probably makes it take longer, so the theme tests need more wait time: C3 goes from 85 to 88 seconds, and D3 needs an extra 3 seconds. A test should check three things. First, that "NextLoadScene(Clone)" exists once the end sound plays. Second, that the interstitial ad is not shown right away but is shown after a further wait. Third, that a menu tap on OnPrevScene from B4 returns to B3 and exposes OnNextScene there.